When I switch the main window's layout from this panel to Single Tabs or Auto Scroll, the main window's menu ends up with two layout styles checked at once. The old Book Style or Fading Style item stays checked next to the new one. The menu should show only the layout that is actually active, so that it matches what is on screen.

In this panel's handlers for switching to single-tab style and to auto-scroll style, there are four branches: one coming from book style and one coming from fading style for each target. Each branch resizes Form1.TabControl3, checks the target item (SingleTabsStyleToolStripMenuItem1 or AutoScrollToolStripMenuItem1), resets imgx and imgy, and sets ToolStripLabel1 to "100%". None of them clears the item for the style being left. So Form1.BookStyleToolStripMenuItem1 or Form1.FadingStyleToolStripMenuItem1 stays checked. The paths into book style already uncheck the previous item, either DoubleTabsStyleToolStripMenuItem1 or FadingStyleToolStripMenuItem1, before checking BookStyleToolStripMenuItem1. I'll follow that pattern here: in each branch, after checking the target, set the departing style's item to CheckState.Unchecked.

I'm not adding a general "uncheck everything then check one" routine. That would touch every handler, and each branch already knows which style it is leaving. This also keeps the edit in line with how the book-style paths are written.

I should check that each branch's guard really corresponds to the style I uncheck, because a mismatch would clear the wrong item. The sibling handlers in another file are changing ToolStripButton14 to ToolStripLabel1 at the same time, so the zoom label stays consistent.

A test should switch from book style and from fading style into both single-tab and auto-scroll style, and then assert that exactly one of Form1's style items is checked.